The nearest-extreme-point lookup in the triangulation code carries casting noise: an explicit cast on the empty seed it passes to the pruning search, and a cast to object before its "no candidate found" null check. Both make the code harder to read. The wanted outcome is clearer code with exactly the same behaviour.

The method calls firstAttemptThenPrune with its three type arguments spelled out, so the seed parameter's type is already fixed as FSharpOption<Bare2DPoint>. Casting null to that type adds nothing, and a plain null binds the same way. The result check casts found to object before comparing with null. That cast forces a reference comparison, and as the existing comment says, F# represents None as null. So a plain null argument and a plain found != null are enough. I keep the explicit generic arguments, because they are what let a bare null resolve without ambiguity.

The one thing I have to confirm is that FSharpOption<T> does not overload == or != in a way C# would pick up. As far as I know F# does not emit those operators for option, so the uncast comparison should still be a reference check, but I will verify it against the FSharp.Core version in use. A test should pin two cases: a tree with at least one point returns that point's Value, and a search that finds no candidate still throws InvalidOperationException.